The welcome screen's product mark can only show letters on a coloured icon, and `Initials` is required. A product with a real logo image should be able to show that instead, and should not have to supply initials it will never display.

Today `WelcomeFrame` takes a required `Initials` string and passes it, along with the colour and version, to `ProductBrand`, which always draws a `ProjectIcon` from those letters. There is no way to hand it an image. The same goes for `SettingsMenu`, `MainWindowFrame` and `AboutDialog`, so the fix has to go through each of them. I am adding an optional `Logo` address on every layer and loosening `Initials` to optional, since a caller with a logo has no reason to invent letters.

In `WelcomeFrame` I give `Logo` its own parameter and pass it on to `ProductBrand`. It gets a fresh sequence number so the existing numbers stay as they are. `ProductBrand` decides the rest: it draws an `img` when a logo is present and otherwise falls back to the icon, with empty initials if none were given. Tests should cover both branches, including the case where neither value is supplied.